When the flower is deactivated while a colour hand-over animation is still playing, the death animation does not play on the colour the player actually sees. The visible role is left cut off mid-animation. Deactivation should always end with death on the visible colour.

On deactivation, the code guarded by `__lastOwnerCamp != -1` probably plays death on the last owner's role. If hand-over nodes are queued, it takes the first node in `__hitPlayCampNodes` and looks up that node's `sourceCamp` role through `GetCampIndex`. It unhooks `AnimationState_Complete` from that role and then clears the queue. That role is the one currently on screen, because it is mid hand-over animation. Unhooking the handler stops the hand-over from finishing, but nothing else is played on that role, so it is left as it was.

I will force-play `DEAD_ANIMATION_NAME` without looping on that role, right after detaching the handler. I will also set `__lastOwnerCamp` to `node.sourceCamp`, so later logic treats the visible colour as the last owner. I still need to check how the reset to the start phase reads `__lastOwnerCamp`. A test should deactivate during a pending hand-over and assert two things: death plays on the source-camp role, and `__lastOwnerCamp` matches that camp. With an empty queue, behaviour should not change.